View identifiers are spread over several places: ViewsManager.VIEW_ID, ViewManager.VIEW_ID, ViewIdEnum, per-view constants and a Views class. Call sites mix them freely. All code that opens, updates or checks a view should use one shared set of view IDs, so every view has a single name.

The close button on the announcement screen is a small case of this. It checks ViewManager.Instance.IsActiveView for ViewsManager.VIEW_ID.ANNOUNCEMENT_VIEW and, if that is active, sends AnnouncementView.ViewCommand.CloseView through UpdateView. That constant has to point at the same view that AnnouncementManager registers with AddView. With several ID sources in use, the two can drift apart, and then the close button stops finding the view. I am moving every caller onto the single ViewID enum. Here that means ViewID.AnnouncementView, cast to int, the same as before. The check-then-update behaviour stays as it is.

I am not adding a local alias or mapping. Doing that would keep the split alive. AnnouncementManager also has to use ViewID.AnnouncementView so the add and the close still match, and other callers such as MainHUD, CardOpening and the peep code move over at the same time. A test should check that the button closes an announcement that AnnouncementManager has added, and does nothing when no announcement is active.